FlashAnimation is hard to read and maintain because the calls it makes on textures, the data reader and Matrix4 go through short names that say nothing about what they do. You have to look up each one to learn that it reads a byte, reads a float, scales a matrix or returns a texture's width. I want this class, and the matching uses in the GIF writer, to use clear descriptive names, with loading and drawing behaving exactly as before. I also want tests that pin down the load format and the drawn quad positions so later cleanups cannot quietly break them.

Right now FlashAnimation.Load takes each texture's number from the file name of tex.fkx through ebf(). For each bitmap it reads four bytes with loader.bfa(), each divided by 255 to give the colour. It then reads six floats with loader.bfk() into columns 1, 2 and 4 of the first two rows of a Matrix4. Draw builds the matrix as a product: eal with the position plus Size.Y, then an eaq flip by (1, -1, 1), then the bitmap transform, then eal with tex.fla() and eaq with (tex.fkz(), -tex.fla(), 0). The behaviour is fine. The problem is only that these names hide it. The clear names are Value, getByte, ReadFloat, Scale, GetHeight and GetWidth, and I'll switch to those.

I'm leaving eal and fkx alone for now. eal probably builds a translation, but I haven't confirmed it. I'd rather not rename something on a guess in the same pass, so both still need a look. The rename has to keep the argument order. C# evaluates constructor arguments left to right, so the file's read order for RGBA and for the two matrix rows stays the same as long as I only change names. The PixelBuffer accessors are shared, so GifWriter has to move to PixelBuffer, GetWidth, GetHeight and Data at the same time, or the build breaks.

The test should write a small binary file in the loader's format: a header, two frames, two bitmaps in the first and none in the second. It should check Size, that a texture path like "anim/7" maps to index 7, the colours scaled from bytes, and the full Matrix4. For Draw it should check the vertex count, the texture order, the shader, and corner positions worked out by hand, such as (15, 64, 0). A version-2 file should throw DebugAbortException. The GIF writer also deserves a byte-level test of the header, palette and frames, plus a test that Abort deletes the file.